When a past order is opened from service history, its Items tile shows no lines, and the screen opens under the live order's summary. Pressing back then shows the history list inside the past order. The tile should list the past order's lines read-only, and back should return to the past order's summary.

Today GetWorkOrderAsHistoryItemAsync fetches the order, fills it, and keeps it only in HistoryItems. The service history test pins this down by asserting that GetWorkOrderAsync for the seeded order returns null. The screens behind the summary's tiles, such as Items, read the database, so they find nothing. My plan is to keep the in-memory entry and also upsert the order when GetWorkOrderAsync reports it isn't stored yet. That way an order already held locally keeps its local edits and is not overwritten by the server copy. The class comment and the method summary need rewording. In the history test, the null assertion goes away and the test name drops "WithoutBeingStored".

The navigation bug comes from the shared fragment helper using Replace on the container. I'll switch it to Add so the summary stays under the items screen and back lands on the summary. I probably need to look at other callers that relied on Replace. A UI test should check three things: the past order's item lines appear, there is no add button, and back shows the order's title without the history list.